The Tile constructor's first parameter is called `wmap`, a cryptic abbreviation that tells readers and IntelliSense users little. It should get a descriptive name that matches the clearer naming being applied across the core code, so the constructor reads plainly. Behaviour must not change.

The Tile constructor takes `wmap`, checks it with a Contract.Requires for null, and assigns it to `this.map` before building the ImprovementQueue and setting the column and row. The name is the only problem. It is a short abbreviation, like `mm`, `f`, `hr` and `s` elsewhere in the core code, which I am renaming to `might`, `value` and `savedHash` or inlining. I will rename it to `worldMap` to match its type, WorldMap. I am not renaming it to `map`, because that would shadow the field and make `this.map = map` easier to misread.

Only the signature, the null contract and the assignment use the name. The order that the comment describes stays the same: map, then queue, then coordinates. C# lets callers pass arguments by name, so I still need to search for any caller that uses `wmap:`, since that call would stop compiling. No behavioural test is needed. The existing tests only need to build and pass as before, including the one where a null map throws ArgumentNullException.